Two drag bugs. When the whole-board button is held and the pointer moves more than one unit in a single frame, the rows shift by only one cell and the extra drag is lost. Every full unit of drag should shift the rows one cell, with wrap, even within one frame. Also, after a tile slide ends, a new touch on the same tile keeps the previous slide's axis instead of choosing its own. Both make dragging feel unreliable.

In the whole-board branch of ShapeSlide, each axis is checked with a single `if` that asks whether the offset from `startWholeBoardDragPos` is larger than 1. So at most one cell per axis moves per frame. After the shift, the x (or y) start is set to the group's current position. That throws away any drag past the first unit, even though the comment says leftover drag carries over. A 2.5-unit move in one frame should give two shifts, but it gives one. I'll turn both checks into `while` loops. Inside each loop I'll move the start position by exactly one unit, in the sign of the remaining offset, rather than snapping it to the current position. That shifts one cell per whole unit and keeps the fractional remainder for later frames. Each loop still changes only its own axis, so the vertical check can still run on the same frame after horizontal steps.

In Spot, `EndSlide` clears `touchStartPosScreen` but not `slideAxis`. A later touch on the same tile therefore inherits the old axis and can be locked the wrong way. Setting it back to `Axis.Unspecified` there fixes that. For tests, I'll extend the tile-slide test with a second touch on a tile that was just slid, and assert the tile ends up where the new drag direction puts it. I'll also run the whole-board test twice, so that a 2.5-unit move in one frame is checked to shift two extra cells while tile positions still line up with the grid.